In the house screen's share window, the total-reward label never gets its text. The code sets the today-reward label a second time instead. The total label should show its localized caption like the other two. Separately, the Weibo link share call needs to match the share API's current parameters.

When the share window's texts are filled in, todayRewardKeyText gets CatsGameDefines.TODAY_REWARD twice. The second assignment is almost certainly a copy-paste slip. It was meant for totalRewardKeyText, which is left with whatever default text it has, so in a localized build it shows nothing or the wrong language. The fix is to point that line at totalRewardKeyText with CatsGameDefines.TOTAL_REWARD. I still need to check that this constant exists and is filled by the language loader along with the other text fields.

In the Weibo share handler, WeiboBehavior.Instance.ShareLink is called with content, title and description. It now takes a fourth argument, so I pass 0. I am not sure what that value means and need to check the signature and any other callers to confirm 0 is the right default.

A test should open the share window and check that the today, week and total labels each show their own localized string.